The main form exposes its menu button and two timers a second time, through public wrapper properties whose names differ from the designer fields. FormMenu, OnFormClosing and the tests have to know both names. Give these controls one name each, and drop the dead leftover locals in the USB and battery code.

Right now FormPpal declares btnMenu, tmr100ms and tim200ms as private designer fields. It then adds public properties buttonMenu, timer100ms and timer200ms that only return those fields, with a comment saying they exist for FormMenu and OnFormClosing. Each control therefore has two names. OnFormClosing uses the wrapper names with null-conditional stops. FormMenu disables the button through buttonMenu and, on close, re-enables the button and both timers. The tests check form.buttonMenu.Enabled. I'll make the three designer fields internal and delete the wrappers. One name per control is simpler than keeping the aliases. Internal access is enough for FormMenu in the same assembly. The tests probably already reach internals, since they use form.buttonMenu; that still needs a look.

All callers then move to btnMenu, tmr100ms and tim200ms, including the comment in the menu-opening code. I'm also dropping locals that do nothing. The unused baja/alta bytes in the battery percentage code go. The littleNumber and rx1/rx2 variables become a literal 1, 1 in the SI_FlushBuffers calls, so behavior stays the same. The existing menu test should still pin down that btnMenu is disabled while the menu is open and enabled again after it closes.